The split-floor window and at least two other table dialogs (room classifier, schedules) each build their tick-box column by hand. The copies have already drifted: only the split-floor one centres the box vertically and can disable it per row. I want one shared tick column that looks and behaves the same in every dialog, so a future fix lands in one place.

Today BuildTable in SplitFloorWindow builds a FrameworkElementFactory for a CheckBox inline. It centres the box both ways, binds IsChecked two-way with UpdateSourceTrigger.PropertyChanged so each tick reaches the row at once, and binds IsEnabled to SplitFloorRow.CanSplit. It wraps this in a 40-wide DataGridTemplateColumn whose header comes from Localization.Messages.e(); that name is unclear, but I keep the same header. RoomClassifierWindow and the schedules window do almost the same thing without vertical centring or an enabled binding. I am moving this into ControlFactory as CreateCheckColumn(isCheckedPath, enabledPath = null). Making the enabled path optional keeps one method, so I don't need two near-copies. When it is null, no IsEnabled binding is set and the box stays enabled, as the other two dialogs had it. A plain DataGridCheckBoxColumn looks tempting, but in an editable grid it usually needs an extra click to commit, which would lose the instant update.

With the inline factory gone, this file no longer needs its Binding and ToggleButton aliases, and the other two files drop theirs and System.Windows.Controls.Primitives as well. I still need to check that ControlFactory is reachable from the App.Dialogs namespace. One visible side effect is that the other two dialogs now centre the box vertically too. A test should check that ticking updates IsChecked at once, that rows with CanSplit false show a disabled box, and that the column is 40 wide in all three windows.